A few wrapper methods in the KNmPro23BD service client carry small bits of noise. There are redundant parentheses around a returned call, a temporary held only to be returned, and a declaration split from its first assignment. Tidy these so the wrappers read plainly, with no change in behaviour.

Three wrappers around `this.com` each have a cosmetic wart. The date lookup returns `BuscarFechaServidor()` wrapped in needless parentheses. The RMT wrapper stores the result of `GenerarRMT` in a local `result` only to return it on the next line. The processing wrapper declares `localpDataIn` and then assigns the cast of `pDataIn` on a separate line. None of these change what runs. They just make the methods slower to read next to their siblings.

I'll return the call results directly and fold the declaration into its initializer. In `Procesar` I keep `result` and the out-parameter handoff through `localpDataOut` as they are, because `pDataOut` is assigned from `localpDataOut` after the call. The `try` blocks and the `FaultException` catches are untouched, so exception handling stays the same. No callers need to change. Existing tests of these wrappers should pass unchanged, since return values and casts are identical.